Scheduled work items no longer hold their payload as a fixed value. The scheduler now produces it on demand, and the call sites in this facility code still read it the old way, so the code no longer builds. Scheduled starts, loopback resumes and ready-token runs need to keep working. Code elsewhere in the assembly also needs to be able to queue a token start.

Three callbacks in this class read the payload of a ScheduledItem as a property. OnScheduledStart casts it to TokenRunSpace, OnLoopbackResumed casts it to Tuple<TokenRunSpace, int>, and RunNextReadyToken casts it to SimulationRun. Elsewhere ScheduledItem is changing so that State becomes a method rather than a property, which probably lets the payload be produced lazily. Each of these sites therefore has to call State() instead. The casts and the code after them stay as they are. A wrong cast still gives null and then fails on the next dereference, just as it does now. I should search the wider project for any other readers of item.State and fix them too.

QueueTokenStart is private. Another class in the same assembly, probably part of the scheduler work, needs to queue token starts directly, so I am widening it to internal and not public. That keeps it off the external surface.

Tests should cover a scheduled start that runs, a deferred token that gets discarded, a loopback resume that passes the right step index to ExecuteSteps, and a ready-token dequeue, all going through the new accessor.